Calling the static ShowFullScreenAD or ShowOfferWall on the ads server controller does nothing today, because both bodies are empty. The game's full-screen ad calls show nothing. Full-screen requests should go to the house featured ad, Chartboost or AppLovin, according to the configured shares, and the offer wall call should open the offer wall.

Both static entry points are empty, so callers get no ad at all. The class already has the share fields AD_ELSANO_PER, AD_CHARTBOOST_PER and AD_APPLOVIN_PER. The simplest fit is to draw one number with UnityEngine.Random.Range from zero up to their sum and compare it against the running totals. A low draw shows the house featured screen, the middle band calls AndroidUtil.ShowChartBoost, and anything else calls AndroidUtil.ShowApplovin. Since the shares are only weights, they don't need to add up to 100. A share of zero leaves its band empty, although the exact edges depend on the strict less-than checks.

The house ad needs a GameAdShow, and the method is static. So I'll add a public featureAdShow field that is set in the scene, and find the controller with FindObjectOfType. If no controller or field exists, that path throws, which is worth checking. I'm also making url public so the scene can set it. ShowOfferWall just forwards to ThirdPartUtil.ShowOfferWall. A test should fix Random, or check the bands, so that each branch is reached.